We have no automated check that a player's PK mode decides whether another player counts as a skill target. In fight mode any other player should be treated as an enemy, and in peace mode as neutral. Without that check, a regression could let peace-mode players hit or be killed by others.

The feature for item 21 (enemies) depends on this rule. Another player can only kill you, and so become your enemy, if they were a valid skill target to begin with. Whether they are a target comes from OtherPlayer.GetBattleTargetType, and that result should depend on the main character's mInfo.PKState. The existing test class covers chat history but nothing about targeting. I am adding a test rather than changing behaviour, because the logic probably already exists and just needs pinning down. Before relying on it, I should check that GetBattleTargetType really reads PKState.

The test creates a GameObject with an OtherPlayer component and gives it an id, 8102, distinct from the chat test's 8101. It then takes the MainCharacterBase singleton. First it sets FIGHT_MODEL and expects BattleTargetType.Enemy. Then it flips to PEACE_MODEL and expects Neutral. The singleton is shared state, so other tests that assume a PK mode may be affected by whichever value this test leaves behind.